The update-check test only covers whether a newer listed file triggers an update. It never checks that the check-server entries in the same update data are read back correctly, so a break in that parsing would pass unnoticed. The test should also confirm that servers listed in the update data come back as the expected URLs, and its name should say so.

Right now IsF5IsTrueOnlyWhenAListedFileIsNewer asserts that IsF5.Go() is true against the fixture's sample.json. It then writes upfiles-old.json, whose listed versions are not newer than local (LinkArtifact.exe at 0, xunit.core.dll at 293), starts a second stub on a free loopback port, and asserts IsF5.Go() is false. That JSON has no Servers array, so nothing covers reading servers from the update data. I'd rather extend this test than write a new one. The second stub is already running, and Go() has just fetched from it, so the server list can be checked on the same fetch without another listener or port.

I'll add a Servers array with one entry, ID 1 and a placeholder check URL, and after the false assertion compare Web.GetServerList() to a one-element array holding that URL. This pins the exact URL string, trailing slash included, and the count. It also makes sure the new key doesn't change the false result for not-newer files. The assertion probably relies on Go() storing the fetched servers for GetServerList to return; I still need to confirm that. The name becomes IsF5IsTrueOnlyWhenAListedFileIsNewerAndServersAreListed.